Looking up a configuration by name currently throws NotImplementedException. Because of that, the service cannot start, pass its self-test or run queued tasks (J1, J2, ScriptPersonalizado). The lookup should return the stored configuration matching the given name, or nothing when none exists.

Right now ObterConfiguracao(nome) in the config repository does nothing but throw NotImplementedException, and the message says it blocks startup, the self-test and the queued tasks. Nothing loads configuration entries by name, so whatever reads settings at startup fails. To answer the query I need a concrete persisted type behind IConfiguracao. That means a Configuracao entity with Id, Nome and Valor, plus a Fluent NHibernate ClassMap so the session knows the table.

The repository already holds _unidadeDeTrabalho, and its Sessao gives me NHibernate's LINQ provider. So I query Configuracao filtered on Nome and take FirstOrDefault. An unknown name then returns null rather than throwing, and callers probably need to handle that. If names repeat, the first match wins. The System using is no longer needed once the throw goes, and I add System.Linq and NHibernate.Linq. A test should pin down both cases: a stored name returns its Valor, and a missing name returns null.